In the character-select menu, the button that a player presses in a character slot to confirm a dragon or to join can also land on the menu itself. A confirm can then start the game early. When a player joins, which should disable Start Game again, the same press can still start it. One press should act on exactly one thing: the slot, or the menu item that was current before the press.

Today Update first calls DoInput when the menu is Active, selected, and was focused last frame. DoInput runs navigation and the current control's doInput, then calls ActivateNow if ActivatePressed. After that, and only if the menu is still Active, every control's Update runs. That ordering made the menu consume a press before the slots saw it. The slots now call GameManager.SelectionMade when a player selects or deselects an avatar, and that can change which item the menu treats as current, for example by enabling or disabling Start Game. With the old order, a single press can both change selection and trigger activation, and the menu acts on state that is already stale. I want the controls to update first. I also want activation gated on whether the current item is the same one that was current before the controls ran. So I capture Current as before, update the controls, then call DoInput(before), which activates only if control == before.

The alternative of swallowing the press entirely would need per-control knowledge, while comparing identity stays local. I compute takesInput from selected and focusedLastFrame before the controls run, and I still check Active afterwards in case a control closes the menu. Controls now update even when input would have closed the menu, which the old comment guarded against. That is probably fine now, but it needs a look. A test should pin down two cases: a slot confirm does not start the game, and a join that disables Start Game does not start it.